The sidebar view's source file carries several using directives that nothing in it needs any more. They add clutter, produce unused-import warnings, and suggest dependencies on converters, database, color and settings code that the file no longer has. Unused imports should go.

This sidebar view in Lanrera.Avalonia.Views.MainUI.Sidebar imports Lanrera.Windows.Converters, Lanrera.Avalonia.Core.UI, Lanrera.Core.Color, Lanrera.Windows.Database and Lanrera.Windows.Settings.Settings. As far as I can tell the file references none of them, probably because earlier refactors moved that work elsewhere. I am removing just those five. The Avalonia namespaces, the Controls, Services, Theme.Customization and EmailList imports, Lanrera.Windows.Models and the Windows sidebar views stay, because the file still uses them. The same cleanup is happening in other views at the same time.

The risk is an extension method or an implicitly used type that lives in one of the dropped namespaces. Only the compiler settles that, so the check is a clean build with no new errors and no remaining unused-using warnings for this file. Behaviour should not change, so there is no new test to write beyond the build passing and the existing UI tests staying green.